The guest jobs tests repeat the wait-until-the-question-is-asked polling loop inline instead of using a shared helper, and one check walks a hand-written list of indexes. Tests should be able to wait for a question on their own, and read more simply.

In the test after the level 1 answer, I poll by hand: up to 100 steps of "wait 0.25" until manager.answerActive turns true. Game.Answer already runs that same loop before it reads the question bubble, so the logic lives in two places. I'll move the loop into its own public helper on Game, Game.WaitForQuestion, and have Answer call it first. The test then calls the helper directly. That keeps the bound and the step size the same as today, and it lets a test stop once the question is up without answering it, which it needs before it points at parts[0] and checks the colour. Calling Answer there would not work, because it also clicks parts.

While I'm in the file, the earlier check loops over the fixed indexes 0 through 5 to assert each "Label" line appears. lines.Take(6) says the same thing more plainly, and it still leaves lines[6] for the DoesNotContain assert. That relies on System.Linq being imported, which Take needs. None of the assertions change meaning, so the tests should pass exactly as they do now.